The capture button checks combat types under old names (CT_INSTANCE, CT_PVE) that will no longer match how the rest of the client names combat types. Challenge fights should still hide the capture button, and so should PvE attacks whose completed record already has the immortal captured.

Among its early exits, ImmortalCaptureButton bails out for two combat-type cases. It hides the button in a CT_INSTANCE combat. It also hides it in a CT_PVE combat when GameManager.CompletedPveRecord exists and has immortal_captured set. Elsewhere the combat-type checks are moving to one consistent set of names: PVE_CHALLENGE for challenges, PVE_ATTACK and PVE_DEFENSE for single-player fights, and PVP_RAID and PVP_SELF for the others. This file has to follow, or it will check names that no longer line up with the rest.

CT_INSTANCE is the challenge-style fight, where other buttons such as ImmortalReviveButton also stand down unless revives are allowed, so it maps to PVE_CHALLENGE. CT_PVE is the single-player attack whose completion record carries immortal_captured, so it maps to PVE_ATTACK rather than PVE_DEFENSE. I keep the null check on CompletedPveRecord unchanged.

A test should pin down that the button stays hidden in PVE_CHALLENGE. It should also check that a PVE_ATTACK with an already-captured record hides it, and that a PVE_ATTACK with no record or no capture falls through to the remaining checks.